The towers' bolt hurts enemies without any stats of its own to strike with, so its hits are not tied to a building or to the site that fired it. Each bolt should carry a building's stats, and when a site shoots, the bolt should strike with that site's stats.

Right now the bolt template gets a Rigidbody2D, a trigger BoxCollider2D, a BuildingHurtDamager with damage 50 and a ProjectileController. The damager's _stats is never set. The damager probably reads _stats when it strikes, so a bolt hit comes from no attacker at all. I want every bolt to have stats. I'll put an EnemyStats on the template itself, flagged isBuilding, and point damager._stats at it. That way a bolt fired with no handover still has building stats. When a site's container shoots, it replaces them with its own. I give the template a default instead of leaving the field null until the handover, so no path ever sees null.

The catch is that an EnemyStats on the bolt shows up in any search over all EnemyStats. The tower test looks for the single slime as "the stats without an NPCController". It now also has to skip isBuilding stats. Other code that scans EnemyStats probably needs a look for the same reason. The test should pin down two things: the fired bolt's HurtDamager._stats is the very EnemyStats on the site, and the bolt still flies toward the slime.